Parsing settings more than once on the same parser instance produces wrong module lists. Background modules from earlier parses keep piling up, so each later parse returns duplicates and stale entries from other nodes. Audio endpoint enumeration also leaves COM-backed device objects undisposed on every parse. Each parse should return only its own node's background modules and release the audio device handles it opens.

Per node, the parser resets `_hasHiddenContent` near the start but never touches `_bgModules`. Layout resolution appends background modules to that list, and later the "VYTVORENI OSTATNICH MODULU" region copies the whole list into `modules`. The existing comment there already admits the list is never cleared. A second parse on the same instance therefore returns the first node's background modules as well. I'll give `_bgModules` a fresh list right beside the `_hasHiddenContent` reset. Replacing the list is better than calling Clear because a list handed out earlier might still be in use. I'll also fix that comment and the reset comment so they describe per-node behaviour.

In the audio block, neither the `MMDeviceEnumerator` nor each `MMDevice` from `EnumerateAudioEndPoints` is disposed. I'll put the enumerator in a using declaration. Each endpoint gets a finally that disposes it, so the handle is released even when the empty catch swallows an error. A test should parse two different nodes on one instance and check that the second result holds only its own background modules, with no duplicates.